The autofill rule tests seed an association for "vendorportal" that points at Password_Id 99, which probably matches no seeded credential. The fixture should hold only associations that resolve to real credentials, so the tests check ranking, not how orphaned rows are handled.

The setup block writes several AutofillAssociation rows into the realm before building an AutofillHelper over AutofillDataService and CredentialDataService. Most rows reference Password_Id values 1 to 3. Id 5, though, points "vendorportal" at Password_Id 99 with TimesUsed 3. That is probably a dangling reference. It ties the expected results to whatever the helper does when a credential lookup misses, which is not what these rule tests are meant to cover. Its TimesUsed of 3 also sits between the two valid vendorportal rows, with 4 and 2, so it can change ordering or count checks without anyone noticing.

I am dropping that one row and not adding a credential with id 99. Making the reference valid would change what the tests assert. After the change, vendorportal keeps Password_Id 3 with 4 uses and Password_Id 1 with 2 uses, so its top pick stays Password_Id 3. Any assertion in this class that counts vendorportal matches, or expects three of them, needs a check. If orphan handling deserves coverage, it belongs in its own test.